Countdown settings do not survive a restart. After the user changes the countdown type or its count direction and quits, the next start shows the defaults again. Preset width and height come back wrong as well. Every countdown setting written at shutdown should be restored on the next launch.

The loader in EditorFenster reads CntDwn_Typ and CntDwn_UpDown from the keys "Typ" and "UpDown" in the "CntDwn" section, with True as the default for both. The colours next to them use prefixed keys such as "CntDwn_Hg" and "CntDwn_Vg". The shutdown path probably writes the two flags under "CntDwn_Typ" and "CntDwn_UpDown", so the reader never finds them and falls back to True. I'll confirm the names in the writer. I'll align the reader rather than the writer: the prefixed names match the rest of the section, and any ini files already written keep working. There is a similar slip in the preset loader, where Breite and Hoehe are both read from "Oben". That needs fixing too.

A test should go through the real exit. A helper process sets the globals the way a user would and calls miraTraBeenden, which writes the files and ends the process with End. A fresh editor then has to read back False for both flags, and also the time, the size and a preset with distinct Breite and Hoehe values. Default values could otherwise hide the bug, so the test should set values that differ from the defaults.